The map-drawing code in MainWindow uses cryptic names. There is a nested class `ed` with a field `bve`, and `VakGemeente` holds its window in a field `bux`. Anyone reading how radar cells are drawn and bound cannot tell what these are. The names should say what they hold, and behaviour should stay exactly as it is.

Right now, for each active Gemeente, the loop builds a VakGemeente. It sets its Gemeente and points `bux` at this window. Then, for each RadarVak, it invokes `TekenVakgebied` on a new `ed` that carries the cell and that VakGemeente in `bve`. Inside `TekenVakgebied`, chains like `bve.bux.ViewModel.RadarInstellingen` read as noise. The only problem is naming; the logic is fine. I'll rename `ed` to VakTekening, its `bve` field to VakGemeente, and the `bux` field to Venster.

These are private nested types, so every use must change together. That means the partial declarations of `ed`, the field declarations, the object initializers in this loop, and every reference in `TekenVakgebied`: the Actief binding source, the HistogramGebeurtenisOverzicht filters for fill and tooltip, and the Histogrammen ordering. I should still search for any remaining `bve` or `bux`. Nothing in the runtime changes. The check is that the project builds and cell polygons still draw, colour and show tooltips as before.